On the trade post's "my listings" screen, pressing Remove on a row or in the details footer pulls the listing straight away, with no chance to back out, and the listing fee is not refunded. Removing should first ask the player to confirm. While a removal is in progress, only the row being removed should appear locked. The price box when creating a listing should keep only digits, so pasted or typed junk cannot reach the model. The view also has to keep building against the reworked trade post model, which renamed several calls.

Today each own-listing row and the details footer wire their Remove buttons to `model.Cancel(l)` or `model.Cancel(sel)`. That call acts on the listing directly, so one tap removes it. The footer states plainly that the fee is paid and not refunded, so an accidental tap costs the player money. Row locking goes through a local `OwnBusy(l)` helper. Selecting a row calls `model.SelectOwnListing`, and the footer's time text comes from `TradePostText.HoursLeft`. The reworked model and rules expose a different surface. Selection is now `SelectOwn`. Removal runs as a tracked operation that I can query with `model.Locked(TradeOpKind.Remove)` and `model.Op.ListingId`. Time-left formatting probably lives on `TradePostRules.TimeLeft` now. So the view has to move to these calls anyway, and that is a natural point to make Remove go through confirmation.

For removal I call `model.ShowRemove(id)` from both buttons, passing the id rather than the listing object. The model then owns the confirm step and the actual request, and the view does not decide anything itself. I considered keeping `Cancel` and adding a confirm dialog locally in the view. I rejected that because the model already tracks the operation kind and target, and the lock state has to agree with whatever the model thinks is pending. For the row lock I replace `OwnBusy(l)` with a direct check: `Locked(TradeOpKind.Remove)` and `Op.ListingId == l.Id`. Only the listing actually being removed greys out. The Remove buttons stay disabled on `!model.Busy` as before, so no second operation can start while one is running.

For the price field, the old code passed `model.SetPrice` straight in as the change callback, so the model received raw text. Now it receives `Digits(s)`, which I take to be a helper that keeps only digit characters; I still need to confirm what it does. The 9-character cap and the rule that a price of zero or less shows an empty field stay as they are. Cleaning the input at the view edge keeps the model's parsing simple. The order form's quantity field probably needs the same treatment, and I should check it.

Edge cases. The selection highlight still depends on reference equality between `sel` and items of `MyListings`. If the model rebuilds that list after a removal, the footer should just fall back to the no-listing state, which the null branch already handles. If a removal for a listing that no longer exists is still pending, no row matches the id, so nothing locks wrongly. An empty or all-junk price string turns into an empty digit string, which `SetPrice` must accept without throwing.

Tests should check four things. Pressing either Remove button leaves the listing in place until the player confirms. During a pending removal only the matching `tp-own-` row is locked, while every Remove button is disabled. Typing letters or symbols into the price field leaves the model price at the digits alone. The footer time text matches `TradePostRules.TimeLeft` for a given number of hours.